When an impact effect's visual config has DisposeOnEventComplete set, the extra Complete handler it attaches to the Spine state is never detached. Pooled impact objects are reused, so on later uses that stale handler fires again and disposes the object a second time, or at the wrong moment. Each reuse should start clean, with the handler removed when the effect is disposed.

Right now ApplyImpactVisualConfig subscribes an anonymous lambda to _visual.state.Complete whenever config.DisposeOnEventComplete is true. Dispose already unsubscribes OnExplodeComplete, but it cannot unsubscribe the lambda because there is no reference to it. Because ImpactSkill objects are pooled, the same _visual is kept across uses. Each use with that config adds another lambda, and every one of them calls Dispose on completion. Even a reuse without the config still inherits the old handlers. That gives repeated or unexpected disposal.

The simplest fix is to replace the lambda with a named method, OnConfigComplete, that takes a TrackEntry and calls Dispose. Dispose then removes it right next to OnExplodeComplete. Removing a handler that was never added is harmless, so Dispose can do it unconditionally. I could have stored the lambda in a field instead, but a named method matches how OnExplodeComplete already works. Dispose runs the removal even for HuyDiet effects, so the comment there should speak of handlers in the plural, and the comment in ApplyImpactVisualConfig should describe the new behaviour. A test should apply the config, complete the animation, reuse the object from the pool without the config, and check that a later completion no longer triggers the handler.